The XML writer for this statistics object picks attributes inconsistently across the write options. A Dirty write dumps every read-only counter and childAction, but leaves out dn and rn, so the output cannot say which object changed. An All write, meant as a full snapshot, omits status and childAction. The writer should match the sibling classes. All writes every attribute. A Dirty write carries only dn, rn and status, each only when it actually changed. This keeps dirty payloads small and addressable, and makes full snapshots complete.

Right now each attribute has its own hand-written bitwise test against WriteXmlOption, and those tests disagree with each other. childAction is written when the Dirty bit is set or the option is DirtyWithXPath, and never for All. The statistics (cnt, the drop* family, lastCollOffset, modTs, repIntvEnd, repIntvStart) are written whenever the All, Dirty or DirtyWithXPath bit is present, which in practice means always. dn, index and rn are gated only on the All bit. status is written only in the dirty forms. The result is backwards. A dirty write carries a pile of unchanged read-only counters but no identity. A full write carries identity but no status or childAction.

The cause is that the conditions were written per attribute rather than from one rule. I want the rule the other classes are moving to. Option equal to All writes everything. A plain Dirty write emits dn, rn and status only when their bits in dirtyMask0 (FLD_MASK0_DN, FLD_MASK0_RN, FLD_MASK0_STATUS) are set. Every read-only value, meaning childAction, the counters, index, modTs and the interval bounds, goes under option == All. dn, rn and status go under "option is not Dirty, or the field's dirty bit is set".

I could keep the bitwise style and fix the masks. But other classes in this set, which I am changing to match, drop the category flags such as ChildAction, Dn, NamingProps and StatsValue in favour of equality against All and Dirty. Keeping one pattern across the generated-style writers matters more to me than keeping per-flag control here. It also avoids the trap that produced this bug: an expression like (Dirty & option) != 0 quietly matching options the author never meant.

Edge cases need care. With equality tests, any combined option value is neither All nor Dirty. So a caller passing a composite gets only dn, rn and status, not the full set it got before. I should search callers for composite options before relying on this. DirtyWithXPath also falls into the "not Dirty" branch. It will now always write dn, rn and status, and never the counters or childAction. That fits its purpose of locating the object, but it is a behaviour change from today, where it got the counters and childAction and no dn or rn. The rn fallback stays as it is. An empty rn with a non-empty dn writes the text after the last slash. Both empty writes an empty rn. I also need to check that this class returns early on a Dirty write of a clean object, as the sibling writers do. Otherwise a clean Dirty write emits an empty element.

Beyond this file, the other writers being changed alongside it have to land together. Those are the ones with childAction, lcOwn, tCl and tDn, and the one with the rx* counters that gets a small IsSet helper. Otherwise mixed trees serialise with different rules per node. The comments above each condition also need rewriting, since the current ones describe the old asymmetric behaviour.

Tests should pin down four things. First, an All write includes childAction, every statistic, index, modTs, dn, rn and status. Second, a Dirty write with only the status bit set emits status and nothing else, with no counters and no childAction. Third, setting the dn and rn dirty bits brings those attributes back, and rn uses the dn-derived fallback when rn is empty. Fourth, a DirtyWithXPath write contains exactly dn, rn and status.